In the import form, the event handler names don't match the controls they serve. The source list's mouse-down handler is named after the destination list. The Produtos radio button uses a default "radioButton1" name. The form's load handler says "Importar" while the form is frmImportacao. This makes the drag-and-drop code misleading. Handlers should be named for their real controls, with no change in behavior.

Right now ltbOrigem.MouseDown is wired to ltbDestino_MouseDown. That handler calls ltbOrigem.DoDragDrop with the selected source item, and its comment claims the press happens on the destination list. That is wrong: the press is on the source list. The empty catch swallows the throw when nothing is selected. rdbProdutos.CheckedChanged goes to radioButton1_CheckedChanged, a leftover default name. Load goes to frmImportar_Load inside frmImportacao. None of this is a functional bug, but it invites wrong edits.

I will rename the three handlers to ltbOrigem_MouseDown, rdbProdutos_CheckedChanged and frmImportacao_Load. Each new name must be applied in two places at once, the designer wiring and the method definition, or the build breaks. I will also correct the drag comment. I will keep the handler bodies as they are. I still need to search for any other references to the old names, such as other controls wired to them. A quick manual check should confirm three things. Dragging from the source list still starts a drag. Toggling Produtos still refreshes TabelaDestino. The form still loads with its 600 height.